In the revive screen's Start, the local holding the distance to the checkpoint is named as if it were in meters, but the value is scaled by 0.001 and displayed as "Kmts". The misleading name invites unit mistakes by later readers; the variable should be named for kilometers, with no change in behavior.

Start in UiRevive takes the z gap between the checkpoint and the player bike, multiplies it by 0.001f, clamps anything below 0.1f up to 0.1f, and writes it with the "n1" format plus " Kmts" into _distance.text. The comment already says 2500 gives "2.5 Kmts", so the value is in kilometers, yet the local is called distanceMeter. Someone tweaking the clamp or the format could easily assume meters and get the scale wrong by a factor of a thousand.

I'm only renaming the local to distanceKm at its declaration, the clamp check, the assignment and the ToString call. I'm not changing the computation, the 0.1f floor, the format string or the suffix. The variable is local to Start, so nothing else refers to it. Any test should confirm the displayed text is unchanged: 2500 units of gap still reads "2.5 Kmts", and a zero or negative gap still reads "0.1 Kmts".